After the idle timeout, re-login from the inactivity dialog fails. The backend refuses a second session, and the old connection stays open. Re-login should end the live session cleanly and log in again on one fresh connection. Pressing Login while already logged in should not disturb the current session.

Right now Connect builds a new endpoint and socket and starts a fresh Listener thread. It keeps no reference to the listener thread, and it never closes an earlier _cySocket. If Connect runs a second time, as the inactivity re-login does, the old listener can still be reading the connection's fields while Connect swaps them for the new socket and stream. The old socket also stays open, so the backend probably still sees the old session. I'll keep the listener in a field, _clvListenerThread. At the start of Connect I'll close any existing socket and join the old listener, so it has ended before the fields change. Closing the socket should make the blocked read fail and let Listener return. That needs a look, because an exception the listener doesn't handle would not make a clean exit. I join on the thread rather than polling a flag, because only the join guarantees the thread is gone. Join has no timeout, so this rests on that assumption.

In UserInactiveReLogin, before Connect, the live session should be logged out, and the code should wait briefly while ExgLoggedIn stays true. The Login/Logout dialog's Login button should also be disabled while the user is logged in. Tests should pin down two things. Re-login must produce LogoutSuccess and a second LoginSuccess with no UserAlreadyLoggedin. Login pressed while logged in must leave the session usable.